The test fixtures repeat the same scaffolding in several places. Each one creates a child GameObject under a parent, wires a UIButton's target script and method, and reads a key back from the save file after dropping the in-memory prefs. The copies have begun to drift apart. The wanted outcome is one shared version of each helper, so that every test builds scenes and checks saves in the same way.

In this results test file, Child creates a new GameObject and parents it itself. Button adds a UIButton and sets only methodToInvoke. Saved calls ValteRixPlayerPrefs.Save, then DropSaveFromMemory, then reads the key with a default of -1. The menu, stage and garage tests each carry their own variant. The garage version of Child takes an active flag, and StageScene exposes a public Child. Several tests also write out DropSaveFromMemory followed by GetInt by hand.

I plan to make GameTest the single owner. Child and a new Button become internal, so the non-test scene builders can reach them through using static. Saved becomes protected and returns -1 when the key is missing. The local wrappers here stay, because they add the "BotFundo" child and, for Child, set the y offset. They delegate to GameTest.Child and GameTest.Button. Button passes a null script, which matches what the old code effectively left in place. The local Saved still has to call Save first, so it hides the base version with new and then defers to GameTest.Saved. The garage callers that relied on the inactive flag must set active to false themselves. Existing save assertions should keep passing unchanged, and that is the check that matters.